Input classes such as TrendSpiderInput each declare their own Selection_Window_Size, and some also declare Selection_Shift. No shared contract ties these together, so shared code cannot treat them alike. They should be usable uniformly through a common historical-window-selection contract, without changing their behaviour.

TrendSpiderInput has a Selection_Window_Size property backed by _Candles, which defaults to 10, and its description gives a minimum of 2. The other input classes (Spread_IndicatorSharedInput, BreakoutBreakDownInput, Buy_Manager_SimpleInput and others) declare the same property, and often Selection_Shift, but only by matching names. So shared code can only reach these properties through reflection or per-class casts. I am having each class implement IHistoricalDataWindowSelection and mark the existing properties with Implements. Reusing the properties keeps the getters, setters and defaults as they are. I need to check that the class declaration actually gets the Implements clause, and whether this interface also requires Selection_Shift. TrendSpiderInput has no such property, so it might need one.

In IsValid, the unqualified AddMustBeGreaterThan call now becomes TechnicalInputBase.AddMustBeGreaterThan. This is probably because the helper is moving or the base type is changing, so the bare name no longer resolves. The check itself stays greater than 0, even though the description says 2. I am not changing that here. A test should cast TrendSpiderInput to the interface and confirm that it reads the same value as the property, starting with the default of 10. It should also confirm that IsValid still rejects 0.